iOS version checks across the backup library are written as bare string literals such as "7", "8" and "9". They appear in equality comparisons and inside Version constructions like new Version("8.0"). The same thresholds repeat in many files that copy purchase records, accounts, calendars and chats. That makes the version gates hard to audit, easy to mistype, and tedious to update when another iOS release needs support. The version thresholds should be defined once and referred to by name everywhere. Every existing check must keep exactly the same behaviour for iOS 5 through 9 backups.

In this file the purchase-record copy reads several date columns: tZinsertdate, tZorigpurchdate and tZpurday. It picks their ordinal by comparing new Version(minIosVersion + ".0") against new Version("8.0"), because iOS 8 schemas shift those columns by one. It also gates the extra parameters on the same kind of comparison. ZAPPLICATIONUSERNAME and the partner identifiers need at least "7.0", and ZSUPPORTSDEFERREDPAYMENT needs at least "8.0". The magic strings repeat across many files, some as equality checks and some as Version comparisons. I want one named source for each threshold.

I'll refer to shared string constants such as MIN_IOS7_VERSION and MIN_IOS8_VERSION wherever a literal sits today. Most of the other files compare minIOSVersion directly with == against those same names. So the constants have to hold the bare major number ("7", "8"), not "7.0". That means the Version call sites append ".0" themselves, giving new Version(MIN_IOS8_VERSION + ".0"). I could make a second set of dotted constants or a helper, but that would split the source of truth. Keeping one string per version and concatenating mirrors how minIosVersion is already turned into a Version, so both sides build the same way. Where the constants are declared and how this class reaches them still needs a look. It is probably a shared base class or static class that every copier can see. Declaring them const string keeps each replacement a pure rename.

The behaviour must not move. Each comparison has to resolve to the same threshold it had, with 7 for the partner fields and 8 for the column shift and deferred payment. A quick test should pin down two cases. With minIosVersion "8" or "9" the reader uses ordinals 9, 10 and 11 and binds ZSUPPORTSDEFERREDPAYMENT. With "7" it uses 8, 9 and 10, binds the partner fields, but skips deferred payment. A test on the constant values themselves ("5" through "9") would also catch a constant accidentally written as "8.0", which would break new Version(...) and the equality checks elsewhere.